When a page that uses AppCopySetter refreshes after something changes (a device is removed, a preference is switched), calling RefreshCopyAsync reads the copy again, but the page keeps showing the old text. The new copy never reaches the apply callbacks that were passed to ApplyAsync earlier. Refreshing should push the freshly read text to every callback a page has already given, so the page shows current copy without setting up its registrations again. ApplyAsync should keep calling its callback right away, as it does now.

Today ApplyAsync awaits RefreshCopyAsync, then under _lock builds the text list from _registrations (error registrations ordered last, each taken from _texts or looked up through _copyManager) and invokes the callback once. The callback is not kept anywhere. A later call to RefreshCopyAsync updates the internal state but has nobody to tell, so the UI stays stale. That is the cause.

I'll rename the current reading logic to a private ReadCopyAsync. I'll pull the list building into a private Texts() helper that takes _lock itself. I'll keep a list of apply callbacks, also guarded by _lock. ApplyAsync reads the copy, stores a non-null callback and calls it with Texts(). The public RefreshCopyAsync reads the copy, copies the callback list under the lock, then calls each one outside the lock. Calling outside the lock matters: a callback that registers an id or calls ApplyAsync again would otherwise run while holding _lock. Working from a copy also keeps the loop safe if the list grows meanwhile. ApplyAsync must not call the public refresh, or every earlier callback would fire again each time a new one is added. Each callback gets its own Texts() list so no two callers share one mutable list.

Edge cases: ApplyAsync with null still reads the copy but stores nothing. Stored callbacks are never removed, which is probably fine given the setter lives as long as its page; I'll still check how callers dispose it. Tests should pin that a refresh hands every earlier callback the new text once, that ApplyAsync does not re-fire earlier callbacks, and that an id registered between calls appears on the next refresh.